The test helper has no way to answer a dialog the add-in opens, such as the project or issue-key prompt. It also has no reliable way to check that a message was shown. So the email-action tests cannot be written. Existing assertions check `Ui.Seen` right after a click, which can race. Dialog state also carries over from one test to the next.

Right now the tests assert on `Ui.Seen` directly, straight after `AddIn.Click` or `Login`. If the dialog shows up a little later on the UI thread, the check fails. Tests that drive "addissuefromemail" or "Comment" need to supply text to an input prompt before it appears. `Ui.Answers` already looks like the queue for that. Neither collection is reset in `AddIn.Start`, so a previous test's leftover answer or seen message can leak into the next one. I will clear both inside the `Ui.Run` block, before `ThisAddIn` is constructed.

I am adding two helpers. `Answer` enqueues text on the UI thread through `Ui.Run`, probably because the collection is not thread-safe. `Saw` polls `Ui.Seen` with `Ui.WaitFor` and a default of 5000 ms, so every test doesn't have to write its own wait. Two tests switch to the new style: the login one uses `Saw`, and the About test calls `Ui.WaitFor` directly because it needs two substrings. New action tests should prove that a queued answer reaches the prompt and that one answer is used up per dialog.